When a move or copy of notes into another folder ends up with nothing to move, the operation never reports that it has finished. The app can then stay in its busy state after the folders refresh. Every move or copy should signal completion exactly once, including when no items were moved, so the app does not look stuck.

There are three move/copy paths. Each runs its work on a new thread and then dispatches back to the UI thread at Background priority. There it refreshes the target folder (and the source folder where there is one), sometimes sets BusyForm._Count_Flag_NotesFolder_Operations to 0, and in two of them reloads NoteView._AllTagsNode. Completion, meaning MoveCopyFinished, is raised elsewhere when a count of pending items returns to zero. When newItems is empty, nothing ever counts down, so the finish event never fires. Whatever MoveCopyFinished resets, probably the busy state, stays set.

I will call MoveCopyFinished from the dispatched callback only when newItems.Count == 0. It goes after the folder refresh so the UI is up to date first. I am not calling it unconditionally: when items exist, the count-down path already raises it, and a second call would fire the event twice. The dialogs that start renames are also being changed, so the busy flag is cleared on cancel and kept only while a rename runs. A test should check that an empty move or copy on each of the three paths raises the finish event once, and that a non-empty one still raises it exactly once.